The test suite has several tests that only check internal look-ups and data parsing rather than what the player sees. Examples are the library look-ups for levels, zones, market packs and currencies, and record parsing in the rules tests. These tests tie the suite to implementation details. I want them dropped so the suite concentrates on player-visible behaviour and stays easy to maintain.

The test class for saved data opens with a test that builds the whole library through CreateLibrary and then checks things one by one. It checks that FindLevel returns dot 9 and returns null for 999, that GetItem returns null for an unknown id, that zones link back through GetPrevZone, that level 10 has a TIME restriction, that the whip pack's first drop is the whip boost, and what currency 2 is called. None of these checks drive the game the way a player would. They only restate the data and the look-up code, so any change to the data makes them fail without a real regression behind it. I'm removing that test from this class. The same goes for the similar unit-level checks in the rules tests: the cell index check, friend and news parsing, and the generic library duplicate check.

The class summary currently says the class covers the library look-ups as well as the saved-data rules. Once the look-up test is gone, the summary should mention only the rules of the player's saved data. The remaining saved-data tests, starting with passing the current level and saving, stay as they are. In other files, imports that are no longer used, such as System in the rules tests, probably need tidying up too. No new test is needed in this file.